The recent-families gallery should give buttons only to entries that have a family id. Today those entries alone decide how many cached buttons are kept, but entries without an id can still slip into the gallery. Button count and content should agree.

Right now the converter receives the List<FamilyData>, counts only the entries whose FamilyId is not null, and uses that count to decide how many cached Buttons to take. The items list itself stays unfiltered. The code that builds or fills buttons after that probably walks items, so entries without a FamilyId can still be turned into buttons, or they shift which entry lands on which reused button. The reuse count and the content then disagree.

I want to filter items down to the entries with a FamilyId first, and take dataCount from the filtered list's Count. That keeps one source of truth. Skipping null ids inside the later loop would leave the reuse count and the loop index free to drift apart. If every entry lacks an id, dataCount is zero, nothing from the cache is reused, and every cached button is dropped. A list that is not a List<FamilyData> still returns null before any of this.

A test should pass a mixed list and check three things: one button per entry that has an id, in the original order; the number of reused cached buttons equals that count; and entries without an id produce nothing. Separately, the gallery update is becoming tolerant of a null Items, since a document's list can now be dropped. I should check that the converter's callers handle that case too.